In the portal position blend, the variable that holds the earlier of the two points is named `tgtPos`. It is fetched with `GetPrevPosId`, while the later point is fetched with `GetTgtPosId`. A reader takes it to be the target. The names should match the roles they play, so the interpolation reads correctly and no one "fixes" it the wrong way.

The method takes a point from `animationPoints` using `GetPrevPosId(dPos)` and calls it `tgtPos`. It takes a second point with `GetTgtPosId(dPos)` and calls it `nextPos`. It then lerps from the first to the second using `GetLocalDeltaPosition(dPos)`. The behaviour matches the comment above it, which blends from the point before the segment index to the index itself. The problem is only the name: "tgt" echoes `GetTgtPosId`, yet it holds the previous point. Someone could easily swap the lerp arguments thinking they were reversed.

I'm renaming it `prevPos` so it pairs with `GetPrevPosId`, and updating its use as the lerp start. I'm leaving `nextPos` as it is, because it already describes the end point. I'm not touching the helper names, since other code may call them. Nothing changes at runtime. The argument order stays the same, so existing portal paths should produce identical positions. If a test exists, it should pin that `dPos` of 0.3 with 4 points still blends ids 0 and 1 at t 0.2, as the comment says.